The data classes still import and spell out the `Elf` namespace (`Elf.PID.Id` and similar) when they read property keys. The usage is inconsistent: some lines qualify `PID` and others in the same class don't. Callers should refer to `PID` directly, without the `Elf` prefix, so every data class reads the same way and no longer depends on `Elf`.

CnTech currently has `using Elf;` and fully qualifies every key it reads: `Elf.PID.Id`, `Elf.PID.Amplify_Damage`, `Elf.PID.Damage_Reduction`, `Elf.PID.NPCHp` and `Elf.PID.ResourceAdd`. CountryOfficeData mixes styles, with `Elf.PID.Id` next to bare `PID.Name`. The goal is to drop the dependency on the `Elf` namespace. To do that I'm removing the using directive and referencing `PID` unqualified. I'm not adding an alias or keeping the `Elf.` prefix, because the bare form already appears in the codebase. This only compiles if `PID` resolves without `Elf`. That probably means `PID` is moving out of that namespace, or into the global one, in the other files that change alongside these. I still need to confirm that.

The key names themselves stay the same. The NPCHp key keeps its different casing from the `NpcHp` property, so the existing comment stays. I still need to check every other file that says `Elf.PID` or `using Elf` so nothing fails to build. A test should load a CnTech from sample data and confirm that Id, Amplify_Damage, Damage_Reduction, NpcHp and ResourceAdd come out unchanged.